The screen in QUADEDOR.Sal refers to a toolbar button, ToolButton.buttonClear, that the framework's ToolButton enum does not have, so it fails to build against the current framework. The Clear button should stay on the toolbar and keep reporting success when clicked.

Today GetButtons lists ToolButton.Refresh, ToolButton.buttonClear and ToolButton.Close as common buttons. It adds "Confirm" and "AfficheDetail" as self-defined buttons. The click handler switches on (ToolButton)itemIndex and has a case for ToolButton.buttonClear that only breaks. Since the enum has no buttonClear member, I can't keep it among the common buttons. Renaming it to some other common button would change what the toolbar shows. Another screen in this update handles missing framework buttons by moving them into SelfDefineButtons, so I do the same here.

Self-defined buttons seem to be numbered from 91 in order, since "Confirm" already matches (ToolButton)91. Adding "buttonClear" as the third entry should therefore make it 93, and the Clear case becomes (ToolButton)93. It keeps its empty body, so it still reports success. A test should confirm that clicking Clear arrives as index 93, that it returns true, and that Confirm stays at 91.